The drag handlers for ingredients, plates, drinks, dressings and side orders carry redundant noise. They add a zero vector to the follow position and cast the result of FindObjectsOfType to the type it already returns. The code should say only what it means, so readers stop wondering whether these no-ops matter. Behaviour must stay exactly the same.

In IngredientMover_2, Update reassigns Movmentchecking every frame from FindObjectsOfType<Movmentchecking>() and then applies "as Movmentchecking[]". The generic overload already returns that array type, so the cast does nothing. In followInputPosition, the pointer's world position gets its z pinned to -0.5, and then new Vector3(0f, 0f, 0f) is added before assigning transform.position. Adding zero only creates a throwaway vector. I drop both, assigning the array directly and setting transform.position = _Pos.

The same zero-offset idiom appears in every mover and handler class, written in slightly different forms: ints, floats, extra parentheses. I clean them all up together so no copy is left to puzzle the next reader. Nearby, SideOrderCookHandler rebuilds initialPosition component by component, and IngredientMover_3 uses "("[0] to get a char. Both are the same kind of noise and get simplified too. Nothing observable should change. A check should confirm that the dragged object still tracks the pointer at z -0.5 and that the drag-lock array still holds every live Movmentchecking.